The shopping cart page has to show the basket contents and the totals in the visitor's chosen currency. When the basket is empty, it should show an empty-basket notice and hide the summary and the "go next" panel. Otherwise it should show the goods total, the order-price discount with its percentage, and the final sum. This keeps what the customer sees in the cart consistent with the order pages.

The cart's handlers already call UpdateBasket() after changing the basket. The cart needs its own version of it, which binds Session("Basket") to DataListBasket and shows the totals. The master page keeps the session totals. Session("TotalPriceInteger") holds the sum in the base currency, and Session("OrderDiscount") holds the discount percent of the highest price range reached. The cart only has to read these values and format them. I convert the total with Session("CurrentCurrencyRate") and round it to two places. Then I take the discount as a percentage of that converted, rounded total, again rounded to two places, and show total minus discount. Order confirmation does the same arithmetic but adds shipping, so both pages will agree.

When the basket has no rows, lblEmpty turns on and pnlSummary and PanelGoNext1 turn off. The labels are still filled in, and that is harmless with a zero total. The code assumes the session values exist and the rate is nonzero, which probably holds once the master page has run. A test should pin down the empty and non-empty visibility, and check that a converted total with a discount percent gives the expected rounded labels and currency code.